Cancelling a warehouse transfer slip (HavalehEnteghal) doesn't reliably cancel its linked incoming slip: the receiving slip stays uncancelled, so the goods remain counted in the receiving warehouse. After cancellation, stock should return to the source warehouse, and both slips should end up cancelled.

Inside the cancellation path, when the slip's NoeSanadAnbar.Code is "HavalehEnteghal", the code looks up the linked incoming slip through ForooshgahContext.SanadAnbar.SingleOrDefault on SanadMortabetID == this.ID and calls Ebtal() on it. Ebtal only accepts a document in the Persistent state, and the slip read back from the context is probably not in that state. The nested cancel is then rejected or skipped, and the receipt keeps counting stock in the receiving warehouse.

I'll set the linked slip's State to EntityState.Persistent just before calling Ebtal(). That treats it as the stored document it really is, and it is the same state the host gives a top-level slip before cancelling it. Relaxing Ebtal's state check instead would affect every caller, so I'd rather not. A missing linked slip still throws NullReferenceException, as the comment says.

The test should cancel a transfer of 4 units from a warehouse that started with 10. It should check that stock returns to 10 and 0, and that both the havaleh and the resid end up Abtal.